The data classes in ALTENOR.Data still carry a per-class revision-creation contract that nothing seems to need any more. Each class repeats its own copy-then-unlock method. That contract should be retired across the model so these classes only provide cloning, identity and read-only behaviour.

Right now PartitionWallFramedOpening implements IRevisionable alongside IGraphCloneable and IIdentifiable. Its CreateNewRevision builds a new instance, calls CopyFrom(this), then SetIsReadOnly(false, false). FramedOpening, PartitionWall, Address, Authentication, AccessoryType, AccessoryQuantity and the collections all repeat this pattern with small differences. Some pass a GraphCloneContext and some do not. Some set applyToChildren to true, and this class sets it to false. I would rather drop the contract everywhere than fix those differences class by class. Anyone who needs a writable copy can still use CopyFrom plus SetIsReadOnly, and both stay on the class.

For this class the work is small: remove IRevisionable from the declaration and delete CreateNewRevision. SetIsReadOnly, CopyFrom and IIdentifiable stay as they are. Any caller that casts to IRevisionable or calls CreateNewRevision still needs a look and has to switch to explicit copying. The interface itself probably goes as well. Tests should check that a copied and unlocked object is writable and equal by value to its source.